Two identifiers in the levelling code are misspelled. The public method that computes round and angle controls is called "CalulateControls", and the transfer flag on PrintConnectionToFile and in the main form is spelled "isTransfered". These typos appear in both Project classes, in their doc comments, in the form code and in the tests. They make the API harder to find by search and look careless to anyone reading or calling it. The spelling should be corrected everywhere, with behaviour left exactly as it is.

There are two Project implementations, one in TrigLevelling and one in TrigLevelling.Models. Each exposes CalulateControls(List<MeasureDataGridViewModel>), which fills the shared PrintObservation with round, rounds, angle and distance controls and their criteria. Each also has PrintConnectionToFile(..., bool isTransfered, string temperature). That method writes a "T " prefix to both output files when the flag is set, and it forces its result to false for a transferred connection. The form keeps a matching _isTransfered field. The Transfer button sets it, the save path passes it along, and both the success and error branches reset it.

This is a pure rename, so I fix the spelling in every place at once and leave no obsolete alias behind. The method is called only inside this solution: the form handlers and the tests. An old-name shim would just keep the typo alive. The parameter rename changes nothing for positional callers. Named-argument callers would break, though, so I still need to check that none exist. The doc comments in the Models Project that mention CalulateControls by name get updated too, so they stay in step with the code. The status text "Transfering..." is user-facing text, not an identifier, and fixing it is outside this task.

In the tests, the theory CalulateControls_ComparesTheEnabledRounds_WithTheModesCriteria is renamed and its calls updated. Its assertions stay the same: the spreads with round 1 switched off, the fallback when there are no grid rows, and the mode criteria for both precision settings. If they still pass and the build compiles, the rename has kept behaviour unchanged.